The FEL CLIL picker no longer builds against the updated shared picker view models in the utility library: the old named constructor options are gone. It should still open the same CLIL dialog and keep its current selection behaviour. It must also stay distinct from the computed CLIL box.

Right now `OpenClilPicker` for the FEL box builds a `ClilPickerViewModel` with the named arguments `useRecherche: true` and `isComputed: false`. The utility library's pickers have been reworked, and those parameter names now seem to be `allowNoSelection` and `onlyIndexable`. The type itself probably has to be reached through `SynoVex.Utility.ViewModels`, so this file needs that using. Three other picker call sites in the project are being moved the same way: Thema, Qualificatif and the computed CLIL box.

I keep the same positional arguments and map the old flags one to one. `useRecherche: true` becomes `allowNoSelection: true`. `isComputed: false` becomes `onlyIndexable: false`. The computed box takes `onlyIndexable: true`, so the two boxes keep the same split they had before. Using named arguments rather than positional ones keeps the flag's meaning readable at the call site. The dialog call, the title "Choix de CLIL FEL" and the rule that ids are replaced only on a true result all stay as they are. A test should check that the FEL box passes `onlyIndexable` false and the computed box passes true, and that cancelling leaves `parameter.Ids` untouched.